When a validation subject is written to the XML log, an object graph with a back-reference, such as a child node that points to its parent, makes the logger recurse without end and overflow the stack. One failed check can then take the whole process down instead of producing a log entry. A property of type System.Type has a related problem: the logger walks into the reflection object's own properties instead of writing the type's name. The log should render such graphs without hanging, show where a back-reference occurs, and write a Type as plain text.

FillElement walks a value recursively. Null gets an isNull attribute. Dictionaries become pair elements, and lists and other collections become item elements. Primitives, strings and DateTime are written as text, and enums as their name plus numeric value. Generic dictionaries and collections are handled like the non-generic ones. Anything else gets a type attribute, and then each public non-indexed instance property becomes a child element. Properties of a primitive or string type are written directly. Everything else goes back into FillElement. Nothing records what is already being rendered, so if a child's Parent property leads back to the subject, the walk alternates between the two objects forever. A System.Type value is not primitive, string or DateTime, so it falls through to the property walk. That writes the reflection internals of the type instead of its name, and those internals point at each other as well.

For Type, the fix is to treat it as a text value alongside the primitives, so SetValue writes it as text. For cycles, I carry a list of the objects currently being rendered down the recursion. A plain visited set shared across the whole render would be wrong: the same object can appear legitimately under two siblings, for example one settings instance referenced twice. That is not a cycle, and it should still be rendered in full both times. Only ancestors on the current path count. So when an object gets its property walk, I make a copy of the path with that object added and pass the copy down. Copying instead of pushing and popping one shared list keeps it correct across the early returns and the per-property exception handling, where a missed pop would leave stale entries behind. The extra cost grows with depth, which should be small for validation subjects.

The membership test uses ReferenceEquals. A type that overrides Equals could otherwise mark a distinct but equal object as a cycle and hide real data. I run the check after the type attribute is set, so a back-reference still records which type it pointed to, and then add isCycle and stop. Dictionaries and collections pass the path through unchanged without adding themselves. A cycle that goes through a list still comes back to an object on the path, so it is still caught at that object. Values written as text never reach the check.

Every recursive call inside FillElement has to forward the path: non-generic dictionary pairs, list items, collection items, generic pairs and items, and property values. The entry point that fills the subject element starts with an empty list. Any other callers of FillElement in the project still need a look to make sure they pass a path too.

A test should build a node whose Child's Parent is the node itself, log it through CatalogXmlValidationLog, and check two things. The Parent prop that carries a type attribute, which is the child's back-reference, must have isCycle set to "true". The outer node's own Parent is null and gets isNull instead. The node should also expose a Type-valued property returning typeof(string), and the test should assert that its prop element contains the type's full name as text. That covers both cases and shows the render finishes at all.